The registration-data branch of the event handler stores its decoded ASCII text through a needless local, `unescapedString`, which is declared far from its only use. The same pattern appears in neighbouring files. Tidying these spots makes the handler easier to read, with no change in behaviour.

In the branch that handles registration data, the code declares `unescapedString` right after advancing `i` past the payload. It then splits `PayloadHigh` so that the upper 16 bits go into `PayloadLow` and the type stays in `PayloadHigh`. After that it decodes `chArray` with an `ASCIIEncoding` into the local and copies the local into `m_strRegData`. The variable is used nowhere else. Its name also suggests unescaping, but nothing unescapes anything. I'll assign `ae.GetString(chArray)` straight to `m_strRegData`. I'll leave the order of operations and the payload split alone, so listeners still see the same values.

The same cleanup fits elsewhere. One method can return `MoveFile(...)` directly. Another can fill `lstParams` in place instead of going through `_lstParams`. None of this should change any outcome. An existing test, or a new one, should confirm that `m_strRegData` and the split `PayloadLow`/`PayloadHigh` values come out as before for a sample registration chunk.